The video reader and recorder are hard to follow. In the reader, the value used to drop stale frames after a seek is called a "keyframe", but it is really the frame's end time, and the comment repeats that wrong name. The recorder reads its queued audio slices and frames through anonymous tuple fields and repeats the frame rate as a bare 30 in several places. Comments also point to design records that readers cannot resolve. I want the names and comments to say what the code does, and the frame rate to have one source, without changing any behaviour.

In VideoFrameReader the decode loop calls source.Next and gets two longs. It calls the second one keyframe, and the comment says frames whose keyframe is at or before the seek target are skipped. The video source fills that second out parameter from the picture's timestamp plus its duration, so it is the frame's end time in milliseconds, not a keyframe position. The filter is correct: after a seek it throws away every frame that ends at or before lastSeek, and the first frame it keeps clears lastSeek. Only the name and the comment are wrong. I rename the local to endMs and rewrite the comment around end times. The comparison and the reset of lastSeek stay as they are. Because the out parameters are positional, nothing about the call itself changes.

In VideoRecorder the two queues hold plain tuples. The bus queue has no field names at all, so the drain loop reads slice.Item1 and slice.Item2. The frame queue calls its index I. Those names make the clipping arithmetic hard to check: clamping the slice start to _start, counting the frames left in an interleaved stereo buffer, and working out the skip offset. I name the fields Frame and Stereo for the bus, and Index and Pixels for frames. Every use in the loop becomes self-describing, and the loop variable start0 from the pauses iterator becomes offset, since it is an offset into the kept range. Tuple element names exist only at compile time, so the queues and their producers behave exactly as before.

The frame rate is written as 30 in Elapsed and as 30L in FrameDue, and the writer setup in VideoFiles passes 30 to Mp4Writer as well. If these ever disagree, the mp4 timebase, the capture schedule and the displayed elapsed time drift apart quietly. I point all of them at the shared frame-rate value in Core.Recording.VideoFrames, next to the existing BitRate helper. Two details matter here. Elapsed divides an int counter, so the divisor must be cast to double, or I get integer division and a stepped clock. In FrameDue the multiplication must stay in 64-bit. KeptFrames probably returns a long, so multiplying by an int constant keeps that, but I will check before dropping the L suffix.

The filler loop caps gaps at 30 frames, about one second. That number is a memory limit on how many copies of the last picture get written, not the encoding rate, so I leave it as it is. The comment in FrameDue still says "at 30 fps", and its worked example of 96,000 kept frames at 48 kHz giving frame 60 is still true with the constant at that value.

The comment cleanup is the same everywhere: I drop the ADR-number references in this file and in VoiceProcessor and keep the explanation itself. Similar small fixes go elsewhere. The Dav1d source reads the picture timestamp, so its local becomes pts, not dts. ArchiveAudioReader's byte sizes are per frame, not per sample. The capture channel switch uses the named VoiceFxChannels values instead of 1 and 2. The MidiKeyboard comment is corrected to name MasterBus.Read and what it actually does.

No behaviour should move, so tests should hold the existing numbers. FrameDue should return 60 for 96,000 kept frames at 48 kHz and return -1 for an index already requested. Elapsed should report whole seconds for multiples of the frame rate, with fractions in between. After a seek, the reader should drop a frame whose end equals the target and keep the first one that ends after it. Audio clipping at _start and across pauses should write the same spans as before.